Sorting a grid with a Lua comparator fails: the returned value, a Lua number or nil, cannot be turned into the integer the sort needs. Separately, the two helpers that split a string into numbers leave the caller's array untouched. Both should work: sorting accepts numeric or nil results, and parsing fills the array the caller passes in.

Both sort hooks wrap the Lua callback in a delegate that returns (int)(returns[0]). That is an unboxing cast on an object. A Lua number probably arrives boxed as a double, so even a valid number throws, and nil throws too. Convert.ToInt32 converts any boxed numeric type and turns null into 0, which reads naturally as "equal". An empty return array still throws on the index, and the comment should say so. Fractional results are rounded to the nearest integer, with halves going to even, so a small value like 0.4 becomes 0. A huge value overflows. Comparators should return clear negative, zero or positive values, and a test should cover a double result, a nil result, and an empty return.

The string helpers split p by spt and then assign a fresh array to v. If v is an ordinary parameter, which seems likely, the caller never sees that array, so its own buffer stays unfilled. I'll drop the allocation and write into the existing array instead. The loop stops at the shorter of the token count and v.Length, and does nothing when v is null. Extra tokens are ignored and untouched slots keep their old values. I'll check the callers and make sure they pass arrays already sized. A test should pass a preset array, parse a shorter and a longer string into it, and check the filled values and that no exception occurs.